The private field behind the percentage setting in this image action class is misspelled as `_percetage`. That makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and the behaviour of the class must stay exactly as it is.

The class stores its percentage in a private field named `_percetage`. The field starts at 50. The public property's setter assigns the value and then clamps it to between 0 and 100. `DoAction` copies the field into a local `percentage` before doing its work. The misspelling hurts readability, and anyone searching for "percentage" misses the field. The fix is a plain rename to `_percentage` at the declaration, in the getter, in each line of the setter's clamping, and at the read in `DoAction`.

Because the field is private, renaming it should not touch the public surface. The property keeps its name and its clamping logic. The class's other files still need a look for any reflection or serialization that names the field as a string, since those would break silently. Behaviour does not change, so the existing tests should cover it. A test that sets values below 0 and above 100 and checks they are clamped would still be a cheap guard.